The Ember hologram's glow color is written out as a raw RGB value, separately from the theme's main Ember color. If that main color is ever adjusted, the hologram silently keeps the old shade. The Ember hologram should always glow in the theme's Ember color.

In `Holograms`, the "ember" entry builds its Glow with `Color.FromRgb(255, 138, 61)`. This probably duplicates the `Ember` color already defined on `Theme`. Because it is a copy rather than a reference, any change to `Ember` would leave the hologram out of sync. The fix is to point the Glow at `Ember`. The Soft tone stays a literal, because it is a distinct lighter shade with no matching member. The other holograms keep their literals too, since they are not tied to named theme colors.

The edge case I need to check is static initialization order. `Holograms` is a static field initializer. If `Ember` is a static field declared textually after `Holograms`, it would still hold its default value when the array is built, and the glow would come out as an empty color. I'll confirm that `Ember` is declared earlier, or is a property, or move it above. A test should assert that the "ember" entry's Glow equals `Theme.Ember` and is not the default color.